The GUI tests that drive Mono's file dialogs each carry their own private copy of the "type a path into the dialog and press the open/save button" helper. The acoustic tests, the spreadsheet tests and the print tests each have one, and they differ in detail: some use reflection on private fields, some forget to stop the timer, and one throws away the message-box texts. The same is true of building a quote with two fans and a silencer. I want one shared way to answer a file dialog, and one shared way to build that quote. That keeps the tests consistent and lets any of them check what the program said.

Right now AcousticTests has a private Choosing(form, fileDialog, path, handler). It looks up the named FileDialog on the form and starts a 50 ms timer. Once the dialog's openSaveButton is on a visible form, the timer stops, the path goes into fileNameComboBox, and the button is clicked. Meanwhile the handler runs under Ui.Answering, which returns the message-box texts. SpreadsheetTests and PrintTests each have their own Saving that does the same job through reflection on CommonDialog.form and FileDialog.OnClickOpenSaveButton. The SpreadsheetTests copy never stops its timer inside the tick. The PrintTests copy returns nothing, so a print that fails with a message box still passes.

The fix is to move the acoustic version into the shared Ui helper class as Saving(FileDialog dialog, string path, Action action), returning Answering's list. I base it on the acoustic version rather than the reflection ones because it uses Ui.Get by control name, with no hand-written BindingFlags. It also stops the timer before it clicks, so one tick cannot fire twice while the click is being handled. I take the dialog and an action, not a form plus a handler name, because the print test calls it from inside another dialog's callback. In each acoustic call site, Choosing becomes Ui.Saving with Ui.Get<FileDialog> and a lambda around Ui.Call, so those tests behave as before.

The quote-building code goes the same way. PrintTests already builds EF-1, EF-2 and SA-1 on a shown MainForm. SpreadsheetTests builds a bare QuoteProject whose numbering starts at EF-0, since it uses the Parts count without adding 1. A shared Ui.QuoteOfTwoFansAndASilencer starting from NewQuote gives both the same fixture. Spreadsheet then reads main.Project, and print keeps setting its own name and freight charges. The spreadsheet column checks probably need a look if they expect the old tag numbering. Once the reflection code is gone, the System.Reflection using in SpreadsheetTests is no longer needed.

Since Saving now returns messages, the summary print test should keep the list and assert that it is empty. That way a silent failure inside the nested dialog shows up. I'm also loosening the print-preview test. It should assert that every message, if there are any, is the "Could not open file … make sure you have a PDF reader installed." text. It should not require exactly one, because whether a PDF reader is present depends on the machine.